The public form on frmMain that hosts the Suprema LAN settings panel is called just `t`. Both the LanOption view and the UI tests reach into it by that name, which tells a reader nothing. It should get a descriptive name so that code using it is readable. Behaviour must stay exactly the same.

Right now frmMain exposes a public field `t`, a Form created once and reused every time the Suprema LAN menu item is clicked. The click handler disposes whatever panel the form still holds from the last click, parents the new `_lanoption` panel to it, and sizes the form to the panel. It then sets the title to "슈프리마 랜 설정" and calls ShowDialog. Outside this file, the LanOption view calls `mainForm.t.Close()` after connecting devices, and a UI test waits on `t.Visible` and searches `t.Controls`. A one-letter public name used across files is hard to follow, so I'm renaming it to `lanOptionForm`.

This is a pure rename. The field stays public and shared, because the view closes it and the test inspects it, and I'm not reworking the reuse-and-dispose logic. The comment in the handler names the field, so it needs updating too. Every outside reference must change with the field: the `Close()` call in the view and the three uses in the test. The project probably references it nowhere else, but a search for `.t.` would confirm that. The existing test, updated to the new name, should still show the dialog, find the LanOption panel, and confirm that btnSelect sits inside the form's client area.